Several task classes override CreateGpgWrapper and each copies its taskConfig parameter into a local variable such as config or tmpConfig, and one names its wrapper wrapper1. The overrides should name the parameter and wrapper consistently and drop the redundant copy, without changing behavior.

In this override, CreateGpgWrapper takes a QTaskConfig named taskConfig and passes it to base.CreateGpgWrapper. It then assigns it to a local QTaskConfig called config and uses only that local afterward. The alias adds nothing because it has the same type and value. I want the parameter itself to be named config, with the local gone and the doc comment's param name updated to match, so the documentation stays consistent with the signature. Renaming the parameter is cleaner than replacing every later use of config with taskConfig, because the rest of the body already reads config.

The same pattern turns up in the other overrides. One uses tmpConfig and wrapper1, and I rename those to config and wrapper. This is a pure rename, so the null checks and property assignments stay as they are, including the override that reads config.Charset with no null guard. No test should change. The existing tests should still pass and the build should stay free of doc-comment warnings about the param name.